The interval manager in the POC doesn't work as a singleton. There is no way to get the shared instance without already having one. The watcher thread for daily commands never actually runs. Once the day rolls over, the processed-today list keeps getting wiped on every check. Scheduled daily commands need to fire once per day as intended.

Right now `IntervalMgr` keeps `_intervalMgr` as an instance field, and `GetInstance` is an instance method. To call it you already need an `IntervalMgr`, and each object would cache its own copy, so the singleton pattern is broken. Making both the field and the method static fixes that. I'm leaving thread-safety of the lazy init alone for now. Separately, the setup code builds a `Thread` around `WatchTimeIntervals` but never calls `Start`, so no time checks ever happen.

Inside `WatchTimeIntervals`, the day-change check compares `now` with `_today` and clears `_commandsProcessedToday`, but it never updates `_today`. After the first midnight the condition is true on every loop. The processed set gets cleared each pass and commands could run repeatedly all day. Setting `_today = now` after the clear fixes it. A test should confirm that `GetInstance` returns the same object on every call. It should also confirm that a command runs once per day across a date change, not on every tick after midnight.